The Zusammenstellung (summary) section of the LV-Ausschreibung print tab is set up as if it were a plain position LV printout. It should be configured for the tender-LV output, so that the summary options and defaults match what the user is actually printing.

In TabPrintLvAusschreibung, while the controls are initialised from _dc and _dp, _zusammenstellungControl.SetControl gets a ZusammenstellungUiSettings built from the project positions, the UI parameters and PrintOutputType.PositionLv. This tab prints the tender LV (Ausschreibung), so the output type handed to the summary control is wrong. It probably looks like a copy from the position-LV tab. Whatever ZusammenstellungControl decides based on the output type, such as which summary options appear or which defaults apply, currently follows the position-LV behaviour instead of the tender behaviour.

The fix is to pass PrintOutputType.LvAusschreibung and leave the positions and UiP arguments as they are. It is better to fix the value at this call site than to add a special case inside ZusammenstellungControl, because the control is clearly meant to receive the output type from its caller. I still need to check how ZusammenstellungControl uses the type, and whether saved print settings or other tabs expect PositionLv here. A test should open this tab and confirm that the summary control receives LvAusschreibung and shows the tender-specific options.